The INI handling misbehaves on real-world files. A header written with inner spaces, like "[ A ]", or with leading indentation is parsed but cannot be edited or deleted. A file that another program holds open cannot be loaded. A failed save is silently treated as success, so changes are lost without notice. All three should work or be reported properly.

Today FindSectionLine builds "[" + section + "]" and compares it exactly against each stored line. Parsing accepts "[ A ]" and indented headers, so editing or deleting such a section finds nothing. The end-of-section scan calls IsSection on the raw line, so an indented header like "  [B]" probably does not end the previous section. I'll make the lookup read headers the same way parsing does: clamp the line, check IsSection, then clamp the text between the brackets and compare it with the name. I could normalise the header text when a file loads instead, but that would rewrite the user's formatting on save. The end scan trims before IsSection. Load opens the file with FileMode.Open but no access or share arguments, so it fails when another process holds the file open with write access. I'll ask for read access and FileShare.ReadWrite.

SaveFile(string) swallows IOException, and SaveFile() then clears m_bChanged anyway. Both overloads will return bool, and the flag clears only when the write succeeds. Callers that ignore the result still compile, but they probably should be checked. The test should load spaced and indented headers while a ReadWrite handle is open, then delete a value, set a value and delete section "A". It should check that the remaining lines keep their indentation. Saving while a reader locks the file should leave IsChanged true.